The platform helper exposes the location of the protected database key file as a public property, even though only the local key loading logic needs it. Other parts of the app should not be able to find or rely on where that key file lives. Keep it private to the key loading code, while existing installs still find their key file in the same place.

Right now `DatabaseKeyPath` is a public static property on `TarotAppPlatform` that combines `LocalAppDataRoot` with "database-key.bin". `LoadOrCreateLocalKey` uses it three times. It checks whether the file exists, unprotects its bytes with `ProtectedData` for the current user, and writes a freshly protected 32-byte secret when neither the key file nor the database exists. The property is the only reason the path is visible outside that method. I plan to drop it and compute the same path once into a local at the top of `LoadOrCreateLocalKey`. Making the property private would also work, but a one-use value does not need a member at all. Inlining keeps the whole key file lifecycle in one method.

The file name and root directory must stay exactly the same, or existing users would lose their key and fail to open their database. The legacy branch for a database made before the key file existed stays untouched, and so does `Directory.CreateDirectory(LocalAppDataRoot)` before the write. The doc comment mentions `DatabaseKeyPath` by name, so it needs to say "database-key.bin" instead. I still need to search the project for other references to the property, though probably there are none. A test should confirm that an existing key file is read from the same location, that a new install writes it there, and that a legacy database without the file keeps its derived key.